Two problems in the main search window. Cancelling the Advanced Search dialog still keeps whatever language and restrict settings were changed in it. Cancel should leave the current search settings exactly as they were. Also, opening a saved search file at startup, when results reach the grids before they are on screen, should not disturb the window. The saved results should show normally once it appears.

Right now menuItemAdvancedSearch_Click writes txtSearch.Text into the form's own Config and then hands that same object to the dialog as mySearch.Config. Every edit in the dialog changes the live settings directly, so Cancel has nothing to undo. I'd rather not add a clone method to the config class for this. The dialog probably already creates its own Config, so I'll seed that instance with the query text, Language and Restrict, and only take it over through Config = mySearch.Config on OK. Query no longer goes into the live Config before the dialog opens, so Cancel leaves that alone too. I still need to check that AdvancedSearch really builds a fresh Config in its constructor, and whether any other field it shows needs copying.

The result handlers for the desktop and web grids call Refresh on the CurrencyManager from BindingContext every time results arrive. That refresh works around Mono's DataGrid not showing the first row added to an empty list. When a saved file is loaded from the command line, results can arrive before grdResults or grdDesktopResults has a handle. I'll skip the refresh until IsHandleCreated is true and keep Invalidate in both cases.

Tests should cover two things. After the Advanced Search menu, the engine link must carry the query, the language and the restrict. A saved search opened at startup must show its result link in the grid.